The XML serialization method on XmlFormat is misspelled as "TrunXMLString". The typo shows up in every caller, in the tests, and in the region and summary comments. It also sits alongside other unclear local names such as tmpGVID, azureUpload and aCENumAll. The method should be spelled correctly, with all callers and tests updated to match, and with no change in behaviour, so the code reads clearly and is easier to search.

The public method TrunXMLString(object) on XmlFormat serializes a list through YAXLib. It then rewrites the ListOfApplication and ListOfCancellation roots to Import and strips every ReplaceNull marker. That behaviour is fine; the name is a typo for "Turn". I'm renaming it in place rather than adding a correctly spelled wrapper and keeping the old name. A wrapper would keep the typo alive, and the callers are few enough to update.

The method is public, so every reference has to move together. In this test file that means the three calls in the application, zero-confirm-amount and cancellation tests. The business-layer upload path calls it as tmpXD.TrunXMLString(appList2) and needs the same update. Any other caller should be found with a project-wide search, because a missed one will fail to compile. While I'm in those files I'll also rename opaque locals to say what they hold, for example azureUpload to tmpUploadReply and tmpGVID to tmpEntries. The tests keep asserting the same output, such as no ReplaceNull text and an Import root, which confirms the rename changes nothing observable.